When the user saves a branch parameter without editing any characteristic version, computing the returned name throws because there is no latest edited version. In that case the caller should simply receive an empty name, as the comment already promises, and no error should occur.

Right now the method takes the modified versions from GetModifiedItems on CurrentItem.ListeParamCaracteristiqueBranche and immediately calls WhereMax on DateDebutApplication. WhereMax throws on an empty list, so whenever no version was edited the code fails before it ever reaches the existing guard. That guard already checks caracFiltreModif for null, but the WhereMax call comes first, so the null check never helps. The fix is to compute caracBrancheModif only when caracFiltreModif is non-null and non-empty, and otherwise leave it null. The condition then also has to require caracBrancheModif to be non-null before reading its DateDebutApplication.

I'm keeping the change local instead of altering WhereMax, because other callers may depend on its current behaviour. One thing still open: WhereMax on CurrentItem.ListeParamCaracteristiqueBranche could also throw if that list is empty. That is probably not reachable once an edited version exists, since the edited items come from that same list. Tests should cover an empty edited list and a null one, both returning an empty name. They should also check that editing the latest version still returns the DOM or standard name.